The approval controllers carry redundant code: the result of Application.CreateObjectSpace() is explicitly cast to ObjectSpace in both the approve and cancel-approval handlers, and a dialog's result is stored in a variable nobody reads. The wanted outcome is tidier code, with the same behaviour and no warnings.

Both handlers in this controller open a separate object space so that only the leave request (Qingjia) edit is committed, not other pending edits in the view's space. They get it by writing (ObjectSpace)Application.CreateObjectSpace(). In this XAF version, CreateObjectSpace probably already returns ObjectSpace, so the cast is a no-op that analysers flag as redundant. I am dropping the cast rather than switching the local to an interface type, because the rest of each method uses it through ObjectSpace, including GetObject<Qingjia> and FindObject<Yuangong>. Keeping the declared type avoids rippling changes.

The risk is the return type. If CreateObjectSpace returns a base or interface type, removing the cast breaks the build instead of cleaning it, so I need to check its signature before committing. Runtime behaviour should not change. The same pass also removes the unused DialogResult local in the other controller, where only the ShowDialog call matters. A build without the redundancy warnings is the check here, plus a quick manual run of approve and cancel.